When I switch quickly between source books in the import-masters screen, the list can end up showing the masters of a book I have already moved away from. It can also drop its busy indicator while the book I now have selected is still loading. The rows and the busy state should always match the book that is currently selected. Otherwise someone may tick and import masters from the wrong book.

LoadMastersAsync reads the source book's masters through Task.Run. After the await it assigns `all` and calls Refill, and the finally always sets IsBusy to false. If the user picks book A and then book B, two of these reads overlap. Whichever finishes last overwrites `all` and the rows, even if that is A. An earlier read that fails can also clear B's rows and show a warning about A. And when the first read finishes it clears IsBusy while the second is still running. Nothing ties a result to the selection that started it.

I'll keep an integer counter on the view model. Each call increments it and keeps its own copy. The read's result goes into a local variable and is applied only if the copy still matches the counter. The catch does the same check, and so does the finally before it clears IsBusy. A stale failure therefore shows no message. This is lighter than threading a CancellationToken through, and ListAsync may not accept one anyway. The null-source branch also bumps the counter and now clears IsBusy itself, because an in-flight read will no longer do so. A test should pin down that a slow first load finishing after a fast second one leaves the second book's rows, with IsBusy false only once the latest read is done.